The designer code raises and handles routed events through a static EventManager helper, and it resolves resources and drag-drop settings through similar static shims. Those calls don't match the WPF API that the rest of the codebase targets, so these designer files are out of step with it. Each call site should use the element's own routed-event and resource methods directly. Event timing, ordering and which element raises each event must stay exactly the same, so that existing listeners keep working.

In this file, every model-visual notification goes through EventManager.RaiseEvent(element, args). That covers the added event for each proxied entry, the removing event for each entry and in RemoveProxiedEntry, and the re-raise of the added event when the designer's visual for Owner differs from the element. The fix is to call RaiseEvent on the FrameworkElement itself. The source element, the args and their order must not change. In RemoveProxiedEntry the event still fires before base.RemoveProxiedEntry, so handlers still see the entry as registered. In the loops, visual comes from an "as FrameworkElement" cast, so if an editing element is not a FrameworkElement it is now dereferenced directly. That probably never happens, but it deserves a look.

SetLocalModelElement now gets an explicit DependencyObject cast on entry.EditingElement. Probably the editing element's declared type no longer converts implicitly to the overload's parameter type. The other designer files need the same treatment: AddHandler and RemoveHandler on the element, TryFindResource on this, DragDrop.SetAllowDrop with an alias to the core DragDrop, and CollectionChangedEventManager called directly. A test should confirm that the added and removing events still reach listeners once per entry, and that removal handlers still run before the entry is unregistered.